In the method that resets per-round state in CSNinja, the local that holds the chosen scene index is named `strSplit`. That name suggests a string split position, not a scene index. The method's summary comment has to warn readers that it "holds the scene index here, not a split position." The name misleads anyone reading the scene-selection branches for tutorial, stage, battle, purgatory and live versus modes. I want the variable named for what it holds, and the warning comment dropped once it is no longer needed. Behaviour must not change at all.

InitialGameData declares an int, `strSplit`, set to 0. It then overwrites it along several paths. With a selected stage it takes `SelectedTP.UseScene`, when not a title exam and the stage name lacks a certain word. In tutorial handling it becomes 0 if `isFirstPlayGame`, otherwise `iSceneNum+1`. In the fallback branch it is 0 and `intSceneChoice` is 1. Later, for normal mode and for purgatory Battle or RealTimePVP, it takes `iSceneIdx[0]` when that array has elements, else 0. Any value below 0 or at or above `OuterScene.Length` is clamped to 0. The result goes to `InitScene`, and a value of 0 also turns on `isFireFly`.

The only issue is the name. Every use treats the value as an index into the scenes, but the identifier reads like a string-splitting position. Someone had to add a note to the XML summary to correct that impression. A comment that exists only to apologise for a bad name is a sign the name should change.

I will rename it to `sceneIndex`. That matches how `InitScene` consumes it and how it is bounds-checked against `OuterScene.Length`. I considered keeping the name and expanding the comment, but that leaves the confusion at every use site. I also considered pulling the two identical normal-mode and purgatory/PVP blocks into a helper. That is a real duplication, but it is a structural change beyond a rename, so I am leaving it for separate work. The summary goes back to simply "Resets all per-round state."

The variable is local, so nothing outside this method can reference it, and no other files need edits. I still want to confirm no other `strSplit` in this partial class could be shadowed or confused by the rename. `sceneIndex` must also not collide with an existing field or local in CSNinja. The existing `iSceneIdx` and `iSceneNum` are different names, so they should be fine, but a quick search is worthwhile. Every assignment, both halves of each bounds check, the `InitScene` argument and the firefly comparison must all be renamed, or the code will not compile.

Since the rename is purely mechanical, a test should pin down that behaviour is unchanged. In normal mode with an empty `iSceneIdx`, `InitScene` gets 0 and fireflies are on. An out-of-range `iSceneIdx[0]` such as -1, or one equal to `OuterScene.Length`, is also clamped to 0. A valid in-range nonzero index passes through and leaves `isFireFly` unset by this code. The tutorial path gives 0 on first play and `iSceneNum+1` otherwise, when no later mode branch overrides it.